When the ribbon is minimized and the user clicks the selected tab, its page drops down. Clicking a tool on that page should fire the tool's click and close the page, as Office does. Today the page probably stays open after the click. A regression test should pin down that the tool fires and the popup closes.

When a tool is clicked, the code closes the open popups only when the current menu agent is a RibbonGroupMenuAgent, which is a collapsed group's drop-down. A minimized ribbon's dropped tab page uses a different agent, a RibbonTabMenuAgent, so the check fails and the page stays open after the click. The gallery item click path has the same gap: it closes only for a PopupGalleryControl or an open preview. I plan to widen both checks to RibbonMenuAgentBase, which covers group drop-downs and tab pages together. In the gallery path I keep the BeginInvoke, so the close waits until the mouse message is finished with the window.

Related places also assume the groups live in the ribbon container. Tool element lookup should use the tab page's dock area while that page is open. A key tip that selects a tab on a minimized ribbon should drop the page down. A mouse press should hide the key tips.

The test minimizes the ribbon and clicks the Home tab, then asserts that a popup is open. It then clicks Cut through the tool's UIElement and asserts that ToolClick fired only for "Cut" and that no popup remains open.